Exporting materials and parts to CSV produces broken files on machines whose regional settings use a comma as the decimal separator, such as German or French. A size like 38.5 mm is written as "38,5", which splits into two columns and shifts every later field. Re-importing the file, or sharing it with someone on different locale settings, then fails or reads wrong values. Exported CSV should always use a period for decimals, whatever the user's locale, and importing should read those files back the same way on every machine.

The export code builds each CSV row by concatenating fields with commas. For lumber rows, cylinder rows, the material info rows, the tube/steel material rows, and the wire rows, numeric values are rounded with Math.Round and then turned into text with a bare ToString(). UnitPrice, Price and Weight are also written with a bare ToString(). A bare ToString() formats with the current thread culture. Under a culture whose decimal separator is a comma, any value with a fractional part comes out like "89,5". The row delimiter is also a comma, so that one value becomes two columns.

The cause is simply culture-dependent formatting in a format that has a fixed, culture-independent syntax. The fix is to pass CultureInfo.InvariantCulture to every ToString call that can produce a decimal separator. That covers the Size.X/Y/Z millimetre values, Thickness (including the three-decimal wire thickness), Pitch, and Price, UnitPrice and Weight. I add the System.Globalization using to keep these calls short.

Another option is to switch the field separator, or quote every numeric field, based on the locale. That would make the file's format depend on where it was written, which is the problem I want to remove. Another is to set the thread culture to invariant around the export, but that is global state. It would also silently affect the user-visible strings, such as resource text, used nearby. Passing the culture explicitly at each call keeps the intent local and visible.

Some calls I leave alone. TextureNo and the type ID cast to int are integers, and the transparency and specular percentages go through Math.Round on a double with zero decimals. Those produce whole numbers, so the decimal separator is not an issue. A negative sign or digit shapes could in principle differ by culture, but for these values that is probably not a practical concern. The hex colour fields use "x2" on ints and are unaffected. The volume and weight computations further down in the lumber and cylinder sections still need a look. I should check whether they also format floats with a bare ToString().

Export alone is only half the round trip. The import side parses numbers with float.TryParse using the current culture, so a period-formatted file would misread under a comma locale. There, "38.5" may parse as 385 because the period is taken as a thousands separator. So the import parse has to change too. It should use NumberStyles.Float with AllowThousands and InvariantCulture, so files written by the new export read back identically everywhere. One edge case is that files exported earlier on a comma locale were already malformed, because their columns were split. They cannot be rescued by parsing, and they will still fail the numeric check with the existing "input a number" message.

A test should run the export with the thread culture set to something like de-DE, using sizes with fractional millimetres. For example, Size.X of 0.0385 should be written as "38.5", and wire thickness should keep three decimals. The test should check that each row has the expected column count and period decimals. Then it should import the result under the same culture and compare the values. The steel-2 and alumi-2 rows should keep their empty Size.Y column with its comma intact.